The master list, delete and partner lookup calls in this data-access class report stale or empty status. The statusCode, errorMsg and displayMsg returned by the stored procedures are often missing, so callers see no error even when a procedure reports one. The list call also passes the client's free-form whereClause and orderBy text straight through to usp_getMasters. We need the output values to reflect what each procedure actually returned, and the filter and sort text to be limited to what fits the requested entity type, in line with the other DAL classes.

Each method opens a reader with SqlHelper.ExecuteReader and then builds its result. In the master list and partner lookup methods, new DALCommon().SetOutPutVariables runs right after the reader opens and before DataReaderMapToList reads the rows. In the delete method it runs while the reader is still open, and dataReader.Close() only comes after the response content is set. With SqlClient, output parameters on a stored procedure are not filled in until the reader is closed. So SetOutPutVariables is probably copying the initial values or nulls into responseErrorDetails, and the status codes and messages from usp_getMasters, usp_delete* and usp_get* never reach the caller. The list and lookup methods never close their readers at all, which probably keeps connections open longer than needed.

The fix is to put the calls in the right order. I read all rows, close the reader, and only then call SetOutPutVariables. In the delete method nothing is mapped, so I close the reader immediately. I am choosing an explicit Close() over wrapping the reader in a using block because it matches how the rest of these methods are written, and the other DAL classes I am changing in the same pass use the same pattern. For procedures that return several result sets, as in the user rights lookup elsewhere, the close has to come after the last NextResult. None of the methods in this class do that. One thing still needs a look: if DataReaderMapToList throws, the reader stays open and the catch path has no output values. That was already the case and is not made worse.

For the master list, I also pass whereClause and orderBy through SafeClause<TType>, as the engagement letter list does. The helper's exact rules still need checking. An empty or null clause has to keep working, because the current code sends "" when whereClause is empty. Tests should check that a procedure setting @statusCode and @displayMsg shows those values in responseErrorDetails for list, delete and partner lookup. They should also check that an ordinary filter and sort still return the same rows.